The team-members filter folders rely on names that no longer describe what they mean. Folder and facet keys are spelled as `nameof` on individual state properties at each use. The admin-permission options are matched by enum members named after old portal names. The contact-type options use "invoice" wording for what are really accounts-payable contacts. I want these builders to use the current business vocabulary, with each filter key defined once next to the filter state. Nothing users see may change: the same folder keys, the same facet matching, and the same underlying enum values.

Right now every folder builder sets its `Key` with `nameof(TeamMembersFilterState.X)`. Three of them, centres, admin permissions and contact types, repeat the same `nameof` when they look up their facet in `facets`. That gives the strings "Centres", "AdminPermissions", "MembershipSubscriptions", "ContactTypes" and "NetworkDevices". The contact-type folder is an odd one. Its facet holds key-contact role ids, and each id is matched to a contact type with the same integer value. Even so, it is looked up under the contact-types property name. The string is right, but nothing in the code says that this facet is a separate concept that happens to share the key.

To fix this, I'm giving the filter state one named constant per filter, each still equal to the property's name. The builders and facet lookups will reference those constants, and the contact-type facet lookup will get its own key-contact-role constant. I chose constants on the state over a keys class in the view-model layer. The state class is what defines these filters, and the doc comment there can say that each key mirrors its property name. Because every constant is still a `nameof` of the same property, the strings stay the same, and any serialized folder keys or server facet names keep matching.

The enum changes follow the same idea. `ContactProfileRole` is getting `ClubMaster` and `NotKnown` as aliases of 30 and 1001. `ContactType` is getting `AccountsPayablePrimary` and `AccountsPayableSecondary` as aliases of `InvoicePrimary` and `AccountsPayable`. I'm using aliases rather than renames so that other callers and persisted values keep working. In `InternalBuildAdminFilterItem` the switch will use only the new alias names. If it named both an original and its alias, the compiler would reject the duplicate case labels, so I have to replace the labels, not add to them. The contact-type item list gets the same treatment. The `Item` values and the `state.ContactTypes.Contains` checks will use the alias names and still compare equal to the old values.

One edge case stays as it is. The role-to-contact-type mapping depends on role ids being equal to contact-type integers, and that is unchanged. A related point: because the aliases share values, `ToString()` on these enums may now produce either name. It's probably worth checking whether anything formats these values as text and not as numbers. The centre facet still compares `CentreNumber.ToString()` against facet strings, and nothing about that changes.

The same vocabulary shift reaches other code as well. The search view model moves from `ContactWorkspaceTypes.NoN` to its new `None` alias, and its product list changes. That list now uses `OfficeOrDesk`, `Coworking`, `NotSure`, and a new `Call` member where a duplicate `Other` used to be, which is a visible change in that screen, not just a rename. I'll keep that in mind but keep this file's change behaviour-neutral. Other places that use the old `ContactProfileRole` or `ContactType` names probably deserve a look for consistency, though they'll still compile.

Tests should check that each folder's `Key` stays exactly the old property-name string. The admin folder should produce the positive option for facet value 30 and the negative option for 1001. The contact-type folder should still filter by a facet under "ContactTypes", and its items should carry values equal to the old `InvoicePrimary` and `AccountsPayable`, selected according to `state.ContactTypes`.